When a firmware download finishes with an error, the timer in the firmware download control can keep firing. It is also never released when the control is disposed. After a download ends, the timer should stop for certain, even on error, and disposing the control should release it.

Today Timer1_Elapsed checks FirmDownIsFinished. Once it reports fdFinished, it reads the error status, closes the download and calls FirmDownCtrl.ErrorHandler. Only after that does it set Timer1.Enabled to false. The comment says ErrorHandler may throw after storing the final status. When it throws, the disable line never runs, so the timer keeps firing and polls a download that is already closed. I want to move the disable ahead of the ErrorHandler call, so the timer stops whatever the handler does. I will also update the comment to say so. The wait loop in DoFirmDown still ends on the stored status either way.

In Dispose, only components is disposed. Timer1 is probably not registered there, so I will dispose it explicitly when disposing is true. A test should pin down two things: after an erroring finish, no further Elapsed callbacks occur, and Dispose releases the timer.